The attachments check on the Accident Recording screen picks the accident row by its SEQ_ID and reports the result under that generated id. Tests expect a fixed key "1", which ties them to the sequence value. The row should be found, and its result reported, by a stable value the test controls.

Right now ListAttachments creates an accident with NewAccident("Ivy Lane") and keeps the returned seqId. It then clicks the Accident Recording row by matching SEQ_ID to that id. The ribbon test in RibbonTests looks up the result under "1". That only works if the new accident always gets sequence 1. Probably it won't once other accidents exist or run order changes. The generated id is the wrong handle.

The fix is to match on ACC_NAME with a name I pass in myself, "Una Reed". The test then uses that same key. I also switch NewAccident to create "Una Reed", so the name I click is the one I just made. I leave the NewAccident call and the seqId variable in place. A name is only a safe key if nothing else in that list already uses it, so I need to check the test data for that. In AttachmentsOpenOnAVacancyACandidateAndAVisitorsAccident the "1" key becomes "Una Reed". That pins down that the accident row opens Attachments.